In the plugin version menu, the flag that decides whether an entry reads "Upgrade to" or "Rollback to" is named as if true meant rollback, when true actually means upgrade. Rename it so the code reads correctly. The menu's behaviour should stay exactly as it is.

When a listed version differs from plugin.LocalVersion, the code calls Utils.CompareVersion(version.version, plugin.LocalVersion) and stores whether the result is greater than zero in a variable named rollbackMode. The comment above it and the trailing "//upgrade" both say that true means upgrade, and the ternary already picks "Upgrade to" when the flag is true. So the labels are correct, but the name states the opposite of the value. Anyone reading or editing this later could easily invert the condition to "fix" it. I'm renaming the flag to isUpgrade and dropping the trailing comment, since the name now says the same thing. I'm not negating the comparison and keeping the old name, because that would touch logic that already works.

Nothing else changes. The comparison, the strings, version.Available, and the Download call with InstallType.Update all stay as they are. Equal versions never reach this branch. A test should check that a newer remote version gives "Upgrade to …" and an older one gives "Rollback to …".